Gold is defined in more than one content area. The guild and dungeon areas each set their own starting amount, and the heroes area sets 200. Whichever area is built last decides the player's gold, and the shop links on the gold value can be lost. The heroes area should use the player's single, shared gold value, and the Fire Evo gold price should fit the new economy.

Right now the heroes area builds the player's values with its own gold entry of 200, next to aether and the excess tier points. The fire_evo command charges 3 Fire Larvae plus 100 gold, and upgrade_rune_level charges 50 gold. Gold is moving into the shop area, which now runs before Guilds, Heroes and Dungeons. Guilds already reads the existing gold value and adds shop_items to its params, and Dungeons no longer sets gold. If heroes keeps declaring gold, it replaces the shared value. That wipes out the shop_items params and the starting amount. So I drop the entry here instead of giving it the same params again.

I also lower fire_evo's gold cost from 100 to 50, the same as the rune upgrade. This probably suits a leaner starting purse now that guild creation costs 150. I still need to check that the Values collection built here merges into the player's existing values and does not replace them. If it replaces them, gold would disappear completely. A test should check that the built data holds exactly one gold value, that it still carries the shop's shop_items params, and that fire_evo takes 50 gold and fails with "Not enough gold." when the player has less.